The Medusa respin and its pick bonus have no test coverage. The tests should build the same reels scene (console, reels, win lines, reward panel with a big-Wild prefab) that the existing turntable test builds by hand. That lets a new Medusa test fixture exercise locked big Wilds and the bonus without copying the scene setup.

Right now the turntable test in MachineDressTests sets up its scene inline. It makes a "GameConsole" with a GameConsole_pre, a "Reels" Slots_5_3Pre with one kid "Row_1", a "LinePanel" SlotsWinLineMgr with a single "Line1", and a bare "RewardPanel". The Medusa tests need that same scene. They also need a second line, because JumpWildOK indexes Lines by line id, and a BigWildPre on SlotsRewardMgr so that CreateLockBigWild has something to instantiate. Copying the setup again would let the two copies drift apart.

So I'm moving the setup into a shared AddOnTest helper that returns the console. It builds two lines and assigns BigWildPre from Art("BigWild"), and MachineDressTests calls it instead of its inline code. The turntable test still activates only Lines[0], so the extra line should be harmless there, though I still need to confirm that. The Medusa tests should check that locked Wilds stay under RewardPanel through StartSpin and are cleared once the respin ends.